The previous/next record navigation in the shipment form keeps two string fields, `lastsm` and `thissm`, up to date on every move, but nothing ever reads them. They add noise and suggest state tracking that doesn't exist. Please remove this dead bookkeeping without changing how navigation behaves.

When the user steps to the previous or next row in `dgvBase1`, the handlers move `CurrentCell`, read `serialnumber` and `id` from the new row, then copy `thissm` into `lastsm` and store the new serial in `thissm`. After that, they set the `boolfirst`/`boolorderfirst`/`boolctmfirst` flags and drop the cached tab forms so each tab rebuilds for the new serial. As far as I can tell, nothing consumes `lastsm` or `thissm`. The tab-refresh logic depends on those flags, not on comparing the two serials. So I'll drop both assignment pairs, along with the comment explaining them, and remove the two field declarations (`lastsm = ""`, `thissm = "1"`) in the form's other partial file.

I'll search the whole project for both names before deleting anything, since a leftover reference would break the build. I'm also clearing similar dead locals in neighbouring files (`rows`, `vtag`, and the unused `new DataTable()` initialisers), and replacing the duplicate `aid1` with `airworkid`. A quick manual check should confirm that previous/next still moves the selection, updates `serialnumber`/`id`, and reloads each tab's data.